The billed-quantities Excel export cannot be created by anyone outside the class. Nothing supplies the project data, the quantity entries, the DataControl or the target file path that the export code reads. A caller that wants to write the quantities of one billing period to a spreadsheet therefore has no way to set the export up. The export should be constructible from those inputs plus an error collector. It should pick the spreadsheet backend from the program configuration, as the rest of the application does. The file should also build cleanly against the current location of the mengen rounding settings.

The class already holds everything the export needs as state. It has Dc and FilePath, and the row-building code reads _abreData.ZusatzauftragCol and the positions' quantities. What it lacks is an entry point that sets these fields. The base class AbrechnungsmengenExcelBase is built with a flag for the ClosedXML API and an AvaError. So whatever constructs the export has to pass those through. The natural place to get the flag is dc.ConfigPrg.UseClosedXmlApi, so that it stays consistent with the other Excel paths instead of each caller deciding.

I'll add one public constructor. It takes the DataControl, the AbreProjectData, the AzMengenEntryCol of the period, the file path and the AvaError. It forwards the config flag and the error object to the base, and it stores the four values in Dc, FilePath, _abreData and _mengenEntries. I considered letting callers set public properties after construction. But a half-initialised exporter would fail deep inside the row builders when it dereferences _abreData, so requiring everything up front is clearer. I also keep DataControl as a parameter rather than passing the bool directly. The export needs Dc anyway, and deriving the flag from it keeps the call sites short.

The two SOLL-Menge cells build MengenSelectParams with Mro taken from Settings.SettingsMengenRounding.DefaultCalcRounding. That qualified name probably no longer resolves where it used to. I'll refer to SettingsMengenRounding directly in both places. I still need to check that the file's usings bring the type into scope. This doesn't change which rounding is used or how the GetSum result is formatted. The call is the same GetSum with the active Zusatzauftrag groups, still formatted with NfpMengen and two decimals.

Elsewhere the save path now constructs AbreSaver with a second argument. That is a separate adjustment and doesn't touch this class. Callers of the new constructor still need to be written or updated wherever the export is triggered. A test should build the exporter from a small project and a few quantity entries. It should check that the written sheet has the Position, Stichwort, SOLL-Menge and EH columns with the expected values. It should also check that both the ClosedXML and the other backend setting take effect through the config flag.